When starting a video recording fails partway, the control is left in a broken state. The exception is silently swallowed, the recording flag is still set, and the camera preview stays showing instead of the normal video view. A later stop then crashes because there is nothing to stop. A failed start should be logged, release the camera, and return the control to its normal playing view. Stopping after such a failure should complete cleanly and still raise the stop-finished notification.

Right now the catch block in StartVideoMF is empty. After it, execution falls through to setting IsRecording to true, even though m_preview may be half-built and m_capture still holds the device. StopVideoMF's doc comment says it expects both to exist. It then calls m_preview.StopRecordingAsync() and m_capture.Dispose() without checks, so stopping after a failed or device-less start probably throws a null reference inside an async void method. That is hard to trace and may bring the app down. I want the failure path to undo what start did. That means logging through the common LogService, dropping m_preview, disposing and nulling m_capture, collapsing _previewContainer, showing _videoElement again and resuming playback. Then I return before IsRecording is set. Rethrowing isn't a good option, because callers of this UI control probably don't expect exceptions from it.

For StopVideoMF I guard each resource with a null check and null m_preview after stopping it. That keeps a second stop harmless, and I update the doc comment to match. The visibility reset and StopVideoFinishedEvent still run in every case, so listeners aren't left waiting. A test should force the capture start to throw. It should then check that IsRecording stays false, the capture is released, and the video element is visible again. It should also check that a following StopVideoMF raises the finished event without throwing.